When tagged text is split into text boxes, any text that comes after the final tag is silently dropped, so the end of the content never appears. That trailing text should be displayed like any other text segment, and the same newline-escape handling should apply to it.

Right now, when the regex finds at least one match, the loop builds text boxes from each match's groups. The post group is lazy, so it matches empty, and whatever follows the last match is never captured. The existing comment even says so. Anything after the final tag is lost. I need to recover that tail. It starts at the end of the last match, which is `lastMatch.Index + lastMatch.Length`, and runs to the end of the string. I'll add it after the loop rather than rewrite the pattern to make the post group greedy. A greedy group would likely swallow following tags and change how every match splits.

Edge cases: if the tail is empty or only whitespace, I skip it so no blank text box appears, which is why the check is `Trim().Length > 0`. The tail should go through `Replace(escapeString, "\n")` so it matches the other segments. The no-match branch stays as it is. A test should check that text after the last tag is rendered, and that a trailing whitespace-only tail adds no text box.